Three public ride-cancellation methods in the ride model name their ride-id parameter `ri`, which says nothing about what it holds. Readers and IntelliSense users can't tell at a glance that it is the id of a canceled ride. Give these parameters descriptive names without changing behavior, so the API reads clearly at call sites and in tooling.

`isLastCancelledRide`, `gotRideCanceledByPassenger` and `gotRideCanceledByDriver` all take a string called `ri`. The first compares it with `string.Equals` against `lastCanceledRide`. The other two set `rideStatus` to `NoRide`, store the argument in `lastCanceledRide` and clear `rideId`. The name `ri` is cryptic. It also sits uncomfortably next to the `rideId` field, which the cancel methods reset. I'm renaming rather than restructuring because the logic is fine. Only the naming hurts readability.

In `isLastCancelledRide` I'll use `rideId`, since the value is just a ride id being checked. In the two cancel handlers, a parameter named `rideId` would shadow the field they clear. `rideId = ""` would then silently assign to the parameter, so there I'll use `canceledRideId`. In `isLastCancelledRide` the shadowing doesn't matter because the field isn't touched. Callers pass the argument positionally as far as I expect, but I should search for any named-argument uses of `ri:` that would break. Behavior is unchanged, so existing tests should pass as-is. The key thing to verify is that the cancel handlers still clear the field `rideId`.